In a spreadsheet that has pinned rows or columns, keyboard navigation across the frozen boundary behaves wrongly. Landing exactly on the boundary row or column triggers the pinned redirect, so the pinned cells are jumped to too early. The redirect should happen only when navigation actually passes beyond the boundary. Separately, scrolling through the extended scroll call does not reach the intended user32 entry point.

In the column navigation loop, after `navigator.NextColumn(worksheet, column)`, the code clamps `column` to `f` whenever `hasPinned && column >= f`. The row path does the same with `row >= f`, and its comment says the clamp is for crossing the frozen boundary. Reaching `f` itself is not crossing it, but `>=` treats it as if it were. It is harmless when the value equals `f`, since the assignment changes nothing, but the redirect logic that runs afterward probably treats "clamped" as "crossed". Changing both checks to strict `>` means only values past `f` get pulled back to it. I will apply the same fix to rows and columns so the two stay symmetric. What follows the clamp, the step that visits pinned rows or columns, still needs a look to confirm it does not also depend on the equality case.

The `ScrollWindowEx` extern declares `EntryPoint = "ScrollWindow"`. That binds the extended signature, with its update region, update rect and flags arguments, to the plain function, so the extra arguments are ignored or misread. The entry point should be `ScrollWindowEx`. Tests should check that navigation stopping exactly on `f` does not jump to pinned cells, that stepping past `f` lands on `f`, and that scrolling behaves correctly.